When a CSV is imported, the last column of every data row keeps the line break that ends the record. On a CRLF file that means a trailing "\r\n" too. Data values should arrive without the record terminator, the same way the header row is trimmed, so stored values match what users typed.

The CSV parser loops over each character and toggles insideQuotes on a quote. In the else branch it appends every other character to currentValue, and that includes the '\n' and '\r' that end a record. The break is appended before the end-of-line check that follows, so the final field of each row keeps it. The existing comment says the header line ends up trimmed, but data values do not. This probably matters most when the last column is one of the required ones, since those are not validated there.

I'll skip '\n' and '\r' in that branch unless insideQuotes is set. That way a line break inside a quoted field is still kept as content. I don't want to trim afterwards, because trimming would also strip whitespace the user meant to keep. The end-of-record check that follows is left alone. The comment also needs rewriting. Tests should cover LF and CRLF files, a quoted field that contains a newline, and a last column that is empty.